On the cards (the POU card, the resume card and others), a value typed into a field and not yet left should still count as a change: moving to the next record with the navigator should ask "Сохранить изменения?", and answering No should move on without saving. Opening a card from a list should show only the rows marked in the list. Neither behaviour is covered by the card tests. The tests should pin both down, and they should run under the office's Russian regional settings, since the date boxes (mask 00.00.0000) expect them.

Each card shadows Validate, because ContainerControl.Validate is not implemented under Mono. Today it returns ValidateChildren(), which validates every field on the form. That is wider than what Windows Forms does: Validate only pushes the field being typed in to its row. Walking every binding probably pushes other fields' text too. Under Mono, an empty text box is parsed as an empty string, which a number or date column refuses. The likely result is that Validate can fail, or fail to see the real change, when the card checks for changes before moving on.

The card code is changing as well. Validate will write only the ActiveControl's DataBindings and return False if WriteValue throws. An EmptyTextAsNull helper, called from the Load of frmResume, frmKPU and frmCardPOU, hooks every binding's Parse so an empty string becomes DBNull. For frmKPU this replaces the ColumnChanging handler that did the same thing at table level, so its add and remove go away. This test file pins down the behaviour those changes are for.

The first test, LeavingAChangedCardAsksToSave, reads the current namekr of uchet_info row 1 from the central database. It opens frmCardPOU on rows 1 and 2 and makes txtNameShort the active control. It types a new name and clicks BindingNavigatorMoveNextItem without leaving the box, answering No. It then checks three things: the prompt text was said, KARTPOU_Row.NPP is 2, and the stored namekr is unchanged. Setting ActiveControl explicitly matters, because the new Validate looks only at it. The second test, ListOpensTheCardOnTheMarkedRows, opens frmResume_tab with every row selected. It clears the marks with btnUnSel_ALL, marks NPP 2 with FL_SEL = -1, and clicks btnEdit. It then expects the newest frmResume to hold exactly one row, NPP 2. Both tests close their forms and stop answering in Finally, so a failure does not leak dialogs or windows into the next test.

The setup also sets the thread culture to ru-RU. The date boxes use the mask 00.00.0000, and parsing them under another culture could break a write on a card and make these tests depend on the machine. Setting it once in setup keeps every card test on the office's settings. I should still check that no existing test relies on the invariant culture, for example in number formatting or date strings it compares.